The treatment detail cell on iOS still binds to an iOS-side product view model, while the water-test and home cells are moving to the shared cell view models in Core. This cell should do the same: take its title, step text, warning, product image, name, price and add-to-cart button from Core's treatment detail cell view model. Tapping the row should open the product, with the cell view model handling the selection. This matters so that the rules for what shows, what is enabled and what a tap does live in one shared place instead of in iOS binding code.

Today ApplyBindings builds its set against TreatmentProductUIViewModel. The labels get Name, Brand, Price and TreatIntent, and the image gets ProductImgUriSmall. Visibility is worked out in the view. WarningContainer, WarningTitleLabel, TitleContainer and TitleLabel all hide through StringToVisibilityValueConverter when their string is empty, and AddToCartViewHolder hides through a BoolInverseConverter on IsIdle. The image corners round only when IsKit is set. Three gesture bindings send the title, image and treatment text taps to NavToDetailCommand, and the selection background is cleared when IsClickable is false. The button's loader follows IsLoadingVariants.

The problem is that this cell's presentation rules live in iOS binding code tied to an iOS-only view model. The other cells in this move now bind to Core cell view models such as WaterTestQualityScoreCellViewModel and HomeGenericCellViewModel. Those expose text that is ready to show and plain boolean flags. I want this cell to match them, so Core decides what shows and iOS only copies it across.

So the binding set targets Core's TreatmentDetailCellViewModel. The labels bind to Title, ProductName, ProductPriceText and PrescriptionText, the image binds to ProductImageUrl, and WarningTitleLabel now takes its text from WarningTitle instead of hiding on Name. Visibility uses the "Visible" binding with IsWarningVisible, IsProductVisible on ImageContainer, and ShouldShowAddToCart on AddToCartViewHolder, so the string and inverse converters drop out of this cell. The button binds to AddToCartButtonCommand, and its title and Enabled bind to ButtonTitle and AddToCartButtonEnabled. I could keep the converter pattern and pass Core's strings through it, but then the empty-string rules would stay split across two projects. I also drop the three tap gestures. A tap on the row reaches the cell view model through selection, which is simpler than wiring each subview to a command. The border in Setup switches from Colors.TitleGrayColor to the system UIColor.LightGray, which probably removes this file's need for that shared colour helper. I should check that the shade still looks right.

Several edge cases need care. A row with no warning must hide the whole warning block, not leave an empty container. A step with no product must hide ImageContainer, but the title and prescription text must still show. The add-to-cart area must disappear when ShouldShowAddToCart is false. The button must show its title and go disabled when AddToCartButtonEnabled is false. The loader, the kit corner rounding and the clear selection background have no counterpart in the new bindings. I need to confirm with Core how a row that should not respond to taps is handled, and whether anything should stand in for the loading state.

Other code has to change as well. The table source that builds these cells has to hand them the Core cell view models, and row selection must reach the cell view model's selection handling. Once nothing else uses TreatmentProductUIViewModel and the converters, they may be removable, but that still needs a look. The layout outlets used here, ImageContainer and WarningTitleLabel, must exist in the designer file.

Tests belong mostly on the Core side. They should pin down that IsWarningVisible is false for a step with no warning, that IsProductVisible is false without a product, and that ShouldShowAddToCart, AddToCartButtonEnabled and ButtonTitle follow the product's state. They should also check that ProductPriceText is formatted as expected and that selecting the row opens the product. On iOS, a quick check that each outlet updates and hides from those flags is enough.